In the frequency range selection, choosing a new start frequency above the current end leaves the stored end below the start. The To list is rebuilt without the old end, but the saved settings and the reported results still carry the stale value. Also, when the full-range option is on, the reported From/To still show the user's manual values rather than the actual lowest and highest available frequencies. Reported and saved ranges should always match what is really tested.

Right now the From-combo handler writes the new _freqFrom into ScriptResultsKeyValue[FreqFromKey], rebuilds cmbTo from avFreq entries whose Value/1000000.0 is at or above _freqFrom, and reselects the old end if it is still in the list. If the old _freqTo is below the new start, nothing updates it. _freqTo, _freqPrm.FreqTo and the FreqToKey result then describe an inverted range. I will clamp it before the list rebuild: when _freqTo < _freqFrom, set _freqTo to _freqFrom, copy it into _freqPrm.FreqTo, save through settingsProvider.SetAllUserSetting, and refresh FreqToKey. Because the new start is always in the rebuilt list, the existing reselect-if-present step then selects it. The case where the old end equals the new start is left alone, which is correct.

Separately, the place that fills ADURes/DURes at the end of the run always reports _freqFrom/_freqTo, even when _isFullRangeFreq means the whole band is used. I will take ArincWord033.GetAvailableFrequencies() and, in full-range mode, report the first and last entries' Value / 1000000.0. This assumes the list is ordered ascending, which the ">= start" filter suggests but I should confirm. If the list is empty, FirstOrDefault gives a default element, so that path still needs a look. Tests should cover moving the start above the end (end follows and is saved), moving it below (end kept), and full-range reporting.